Several tests read the server's saved store directly to check what was persisted, for example that a removed movie is flagged Deleted, that a reprobed file's size and duration were recorded, that an edit locked its tags, and that optimize-db pruned an entry. Each of these repeats the same expression to find the data folder, read db.json and parse it. The duplication is noisy, easy to get subtly wrong, and spreads knowledge of the file's name and location across test classes. The test server helper should offer one way to get the stored database as parsed JSON, and the tests should use it.

Right now, wherever a test wants to see what the program actually wrote to disk, it parses db.json inline. It builds the path from the server's Data directory plus "db.json", reads the whole file, and parses it with JsonNode.Parse and a null-forgiving operator. In the job tests I see this in four places: the removed-file check, the file-grew-and-got-reprobed check, the edit-locks-tags check, and the optimize-db check. The mend tests' StoredMovie helper does the same. None of it differs from place to place, so the tests are just carrying the knowledge of where the store lives and what it is called.

I'll put a read-only Db property on Server, next to Api and Post, that does the parse and returns the root JsonNode. A property fits better than a method here because it takes no arguments and every call rereads the file. That rereading matters. Tests read it after polling with Server.Until, and they expect the latest saved state, not a snapshot cached earlier. I'll document it as the store file as last saved, so nobody is tempted to cache it. I thought about a narrower helper such as StoredMovies() that returns the Movies array directly. But the edit test indexes into db first and keeps a local, and other tests may later want other top-level keys. Returning the root keeps the callers flexible, and each one still does its own ["Movies"] navigation.

The call sites then become s.Db, own.Db, and so on. In the edit test, the local db variable stays, but it is assigned from own.Db. Assertions and lookups keep their exact shape. That includes the Title and Id matching, the DurationMs range of 2900 to 3200, the FileSize comparison and Assert.Single. So behaviour should be identical. The one thing worth noting is timing. The old code read the file at the same moment the new property will, because the property is evaluated on access, so nothing moves earlier or later.

Edge cases carry over unchanged. If the file hasn't been written yet, or is mid-write, the read or parse throws just as before. I'm not adding retries, since that would change what the tests assert. No new test is needed because this is a pure refactor. The existing tests passing unchanged is the check. I should also search the test project for any other inline db.json reads so they can use the property too.